The B1 claim request cannot be checked today without a live database. GenerateRequest queries Rx_Process, Rx_Patient, the plan, Rx_Drug, Rx_Prescriber, Rx_Pharmacy and Rx_Master all by itself. A unit test therefore cannot give it a few in-memory tables and confirm the segments it writes: the header, the patient and insurance data, and one transaction per Rx. I want the request text to be producible from rows the caller supplies, with the same output and the same error messages. Existing callers should keep working unchanged, so the NCPDP formatting can be covered by ordinary tests.

Right now GenerateRequest checks that between one and four Rx ids were passed. It loads Rx_Master and the first Rx_Pharmacy row. Then, for each id, it reads the Rx and stops with "$HLSError$: Rx not found" if the Rx is missing. It also reads the patient, the plan, the drug and the prescriber. Segment assembly happens in that same loop. The header and the patient/insurance segments come from the first Rx, and each Rx adds a claim, pricing and prescriber transaction. Because the reads and the formatting are interleaved, every piece of formatting depends on SQL.

I'll split this into two phases. GenerateRequest keeps the argument checks and the "Rx not found" check, which needs the database anyway. It collects one DataTable array per Rx, in the order Rx, patient, plan, drug, prescriber, and passes those arrays to a new public BuildRequest along with the pharmacy and master tables and isCOBSegment. BuildRequest does everything that comes after the reads. That includes the check for an empty patient or plan, which returns "$HLSError$: Patient or insurance plan of the Rx not found". I considered hiding the Row/Plan calls behind an interface. A plain list of tables is a smaller change and is enough for tests.

Inside BuildRequest, rxIds no longer exists. TRANSACTIONCOUNT has to come from rxRows.Count. The other reads of the removed locals map directly to r[0] through r[4]. The order of the queries changes: previously master and pharmacy were read before the loop, and now they are read after it. Nothing appears to depend on that. Another change is that GenerateRequest now fetches every Rx's tables before the patient and plan check, so a missing patient on the second Rx triggers a few extra queries before the error comes back. That is acceptable. The positional array is fragile, so the doc comment must state the index order. BuildRequest itself does not limit the count to four. That limit stays in GenerateRequest.

Other code needs attention too. The PMP report builder still runs a per-call Rx_Master query to get the state TransmitCode. For the same testability reason, its BuildReport should receive the master table and look up the value with General.SearchDataField. It should also pad the NDC to 11 digits so the NDC format matches the claim side.

A test should pass two in-memory Rx rows, a pharmacy table with an NPI, and an empty master table. It should check that the request starts with the BIN, "D0B1", the PCN and the transaction count. It should then read the text back with ExtactRequest and confirm both prescription numbers, the padded NDC, quantity scaling, fill number, date of service, signed-overpunch pricing, the cleaned last name and the gender code. A second test should blank the plan table and expect the "Patient or insurance plan" error.